When a shift-plan refresh fails, for example with an HTTP error, the refresh loop does not settle into its intended backoff. Each failed refresh should be followed by a growing wait before the next attempt, so a failing server is not hammered and the loop keeps running.

In the refresh loop, RefreshAsync is awaited inside an outer try, and any exception it throws leaves that block early. The following steps never run: the cancellation check and the backoff wait, which grows with the failure count (the comment gives 15 * 2^2 = 60 s for two failures). Whatever the outer handler does, probably either a retry with no delay or a loop exit, the backoff is skipped. RefreshAsync already records the failure itself, so the loop only needs to keep going. I will wrap just the RefreshAsync call in an inner try and swallow every exception except an OperationCanceledException raised while ct is cancelled. That keeps shutdown intact, and the existing cancellation check still breaks out. I prefer this to changing the outer handler, which would also catch failures from the wait itself.

The test uses a refresh delegate that always throws HttpRequestException and an injected wait function that records each delay. From the third wait onward it blocks until cancelled. The test should check that FailureCount reaches 3, that the first wait is between 27 and 33 seconds, and that the third is between 108 and 120 seconds. Those bounds allow for what is probably jitter around the nominal values.